The world rank dialog and the coalitions ranking screen each keep their own private copy of the routine that wipes all rank rows before a refresh. The copies are nearly identical: detach each row, destroy it, clear the list, reposition the table and reset the drag panel. They can drift apart, and the next ranking screen would have to copy them again. The goal is one shared clearing behaviour for rank dialogs that gives exactly the current result on both screens.

Both WorldRankDialog and CoalitionsRankingScript derive from RankDialogBase. Each defines a private ClearAllRanks with the same steps. It loops over rankItems, sets each row's transform.parent to null, and calls Destroy. It then clears rankItems, calls Reposition on the UITable of myTable, and calls dragPanel.ResetPosition. The detach step matters. Destroy only finishes at the end of the frame, so a row that stayed parented would still be counted when Reposition runs right away. Both copies carry a comment explaining this, worded slightly differently.

I'll move the routine into RankDialogBase as a protected method, because rankItems and dragPanel are both used there. The table is the only piece each subclass supplies through its own myTable field. I can't count on the base class owning a table field, so the method takes the table GameObject as a parameter. Each call site then passes myTable. WorldRankDialog calls it from several places: filter changes, ScrollToOwn, page changes, and the refresh before GetPlayerRank. In CoalitionsRankingScript it's called from filter changes, OwnCoalitionClicked, ToStart and ToEnd. All of these switch to the one-argument form, and both private copies go away.

Behaviour should stay exactly the same. The order still has to be detach, destroy, clear, then reposition. An empty rankItems still repositions and resets. A test should check that after a clear, rankItems is empty, the table has no row children in the same frame, and the drag panel position has been reset. It should also check that a new page or filter fills in from the top on both screens.